When a SharePoint field is set to a typed value, such as a date, number, boolean, user list or URL, and no raw Value is given, the update clears the column instead of writing that value. Typed values should be written as set. Only a field with no value at all should be cleared.

Today the method that builds the column for update checks that the field type is supported. It then treats a null raw Value as a request to clear the column, calling SetTextValue(null) and returning, whatever the column type. The typed properties (ValueAsDateTime, ValueAsInteger, ValueAsNumber, ValueAsBoolean, ValueAsString, ValueAsMultipleStringList, ValueAsUserOrGroupList, ValueAsUrl) are never read on that path. So a caller who fills only a typed property, which is probably common, gets the column emptied.

I'd rather widen the guard than drop it. The clear should happen only when Value and every typed property are null, so that "nothing set" keeps clearing as text. I won't reorder the code to read typed values first, because that risks changing how type-specific handling after the guard works. Tests should cover three cases: a typed-only value gets written, a field with everything null still gets cleared, and a raw Value alone behaves as before. If a new typed property is added later, this condition also needs updating.